Fetching customer notices by company returns the wrong rows. GetByCompany filters on the customer column, so passing a company id either finds nothing or finds notices for an unrelated customer with that number. It should return every notice belonging to the given company.

Right now the repository's GetByCompany takes a parameter called customerId and builds a filter on the CustomerId column. The interface even carries a comment apologising for the mismatch. Callers go by the method name and pass a company id, so the filter compares that id against the wrong column. The result is an empty list, or by coincidence another customer's notices. The fix is to filter on the CompanyId column and rename the parameter to companyId in both the interface and the implementation. That lets the stale interface doc comment go, and the implementation comment can say it compares against CompanyId.

I'm not adding a separate by-customer lookup here. Other lookups that take the customer and company ids probably cover that, though callers that leaned on the old behaviour still need a look.

For a test, the sales job test can insert a notice with CompanyId 107 and CustomerId 7002. It should then assert that GetByCompany(107) returns exactly that one notice, 7014. Because 7002 differs from 107, the test catches a regression back to the customer column.